The sheet-metal operation wrappers, starting with Delete, cannot be created from managed code because they have no public constructor. Callers need to instantiate these operations directly with `new Delete()` and get a wrapper that owns a freshly initialised native implementation. The helper calls inside these classes also need to go through the project's single native helper module.

Today Delete derives from Teigha.Runtime.DisposableWrapper and can already set features by converting ids with ToAcDbObjectIdArray. It can also tear down its native object: it calls CyvivikDeleteImp.DestroyWrap and then frees the 16-byte block. But nothing ever allocates or initialises that block, so a caller has no way to obtain a live instance. I plan to add a public unsafe parameterless constructor. It allocates 16 bytes via the module's new, runs the init routine for a delete operation on that memory, and passes the resulting pointer to the base constructor with autoDelete set to true. Its teardown already frees 16 bytes, so the allocation size has to match.

The same pattern applies to FlangeFlip, FlangeContour, FlangeConnect, BendCreator, JunctionCreator, JunctionSwitcher, FlangeBase and Lofter. Their init entry points differ slightly; JunctionSwitcher and Lofter use Construct* names. The helper calls that currently go through NativeModule move to Module1 everywhere, including ToAcDbObjectIdArray, ToAcDb3dSolid and delete. A test should construct each operation, confirm IsNull is false, and dispose it without a crash.